The import test helper decides an import has ended when the import window is no longer shown. On success it should instead wait until the program actually shows the result: the success view in the main window's paper-editing area. On failure, the import window's OK button still marks the end. This keeps tests from checking results too early.

The wait loop in Import polls for up to 200 iterations of 50 ms. It stops when Shown<ImportPaperWindowController>() returns null or when btnOK on the import window becomes visible. The window disappearing is probably not the point where the success result is on screen. It may close before the main window swaps in its content, so assertions that follow can race against the UI. The better end condition is what the user actually sees.

I'll replace the "window gone" check with a check that _main.Window.ContentViewController is a DocumentToolbarViewController and that its cvEditPaper outlet contains a PaperImportSuccessView among its subviews. The btnOK-hidden check stays as the failure path. If neither condition is ever met, the 200-iteration cap still bounds the wait. The comment should describe both endings. Tests relying on Import should then see the success view already in place.